The item code no longer builds against the current networking and property code. The server game types now live in a nested static class rather than a namespace, and the level no longer offers the cell-properties lookup as its own method. Item property carriers should build and behave exactly as before.

Today the file imports GameCore.Net.Rest.Server.Game.Types as a namespace. Those types now seem to sit inside a static class, as other files that import them with "using static" suggest, so the plain import fails. I will switch to "using static" to match. The property-carrier path wraps _ref with MapWithDeepCells, casting each item to TPropertyInterface. It merges that with the level's cell properties from Player.level.GetInterfacesCellProperties<TPropertyInterface>() and caches the result in _propertyCarriers by interface type.

That instance-style call is gone. I will call the static PropertyUtils.GetInterfacesCellProperties<TPropertyInterface>(Player.level), which is probably where the lookup now lives. I could add a forwarding extension on the level instead, but one entry point avoids two paths drifting apart. Other callers of the old form probably need the same edit. A test should confirm that a given interface type builds its carriers once, that later calls reuse the cache, and that cell properties still appear alongside item properties.